The contagem (count) report marks rows that have a real date, 02/05/2024 for example, as having no date. TemData reads False for those rows. It should read True for any real date and False only for an unset date, so the report shows correctly which rows are dated.

Today TemData returns Data < SqlDateTime.MinValue.Value. That holds only for dates earlier than SQL Server's smallest datetime. An unset default(DateTime) falls there, so it gets true and every real date gets false. The doc comment states the same inverted intent, so the logic is backwards and not only the comment. I'm flipping the comparison to Data > SqlDateTime.MinValue.Value and rewriting the summary to match: an unset default gives false, and any later date gives true. Comparing against SqlDateTime.MinValue rather than default(DateTime) also treats a value stored as SQL Server's minimum as unset. That's probably what we want for rows that come back from the database with that sentinel.

The report test for the ContagemDataReport output expects "TemData: False" on the 02/05/2024 row. It has to expect True, which pins down that a real date now reads as dated. It would also help to check whether any other reports or filters relied on the old inverted value.